In TGBattleCharacter, the HP update path and SyncRaidCharacterHP both capture the previous HP in opaque locals named num2 and num. That value is passed to the character UI so the bar can animate from the old value. Readers can't tell at a glance what these locals mean. Rename them to describe their role, without changing behaviour.

In both methods the local is assigned from this.m_HP before m_HP is changed. Its only use is as the second argument to m_CharacterUI.SetHP, after the new HP and before MAXHP. The comment above the first one already says the old HP is kept so the bar can animate from it. So the name should just say that. I'll call it oldHP in both places so the two code paths read alike. Since each is a method-local, the same name can't collide. I considered previousHP, but oldHP matches the existing comment's wording.

This is a pure rename. Assignment order, the clamping to 0..MAXHP in SyncRaidCharacterHP, the frozen-HP branch, the RefreshHP call and the undying check all stay the same. The rename is local to each method, so nothing else needs changing. I still need to check that no other oldHP already exists in the first method's scope, which is longer than what I'm touching. No new test is needed. Existing behaviour, where SetHP receives the pre-change HP, should still hold and compile unchanged.